Loading module assemblies goes wrong in two ways. An assembly that is already loaded in the AppDomain is never recognized, because its file name is compared against full assembly names, so it is loaded a second time from the module folder. The module scan also tries to instantiate abstract classes that implement IModule, which throws and stops the scan. Already-loaded assemblies should be reused, and abstract module base classes should be skipped.

Right now the code compares `assname` against `a.FullName`. `FullName` includes version, culture and public key token, while `assname` is derived from a file path, so the two can basically never match. `loadedAss` therefore stays null, and we always call `Assembly.LoadFile` on the module folder path, even when the same assembly is already in the domain. That can give two copies with distinct types, so `IsAssignableFrom` checks against `IModule` could fail. My fix compares `a.GetName().Name` with `Path.GetFileNameWithoutExtension(assname)`. The lookup still runs outside the lock and the dictionary is re-checked inside it. I also drop the early return that followed a domain hit. A found assembly now gets recorded in `_loadAssembyDic` and continues into the module scan when `checkModule` is set, rather than being skipped. `LoadFile` only happens when nothing matched. One edge case remains: matching is by simple name only, so a different version with the same name counts as already loaded. That seems acceptable for modules.

Separately, the type scan calls `Activator.CreateInstance` on every type assignable to `IModule` other than the interface itself. For abstract base classes this throws, and the scan aborts. Adding `!t.IsAbstract` skips them and still picks up concrete subclasses. Tests should cover three things. First, loading an assembly name that is already in the domain must return that same instance and must still have its modules discovered. Second, a fresh assembly must be loaded from the module folder. Third, an abstract `IModule` class in a scanned assembly must not break discovery of its concrete derivatives.